The stream tests today build a fake cloud phone by hand and point the API base at a closed port, so nothing in them exercises the real business logic that fetches phone connection details. The business channel client also has no coverage at all. I want these tests to run against the in-process cloud server test double, take phone data from the same business call the app uses, and add a test showing that the Watson websocket client can talk to the business channel: connect, send, receive, disconnect, and be refused when the token is wrong.

Right now the stream tests stand alone. `PaaSStreamConnectsThroughTheReachableForwardServer` sets `ApiUri.Base` to a closed port so any API call fails. It then builds a `CloudPhoneModel` through a private `PaaSPhone` helper with a made-up instance id, a placeholder signal address and dummy tokens. That proves the forward server selection works, but the phone data never takes the shape the server gives back. The websocket client used for the business channel has no test at all.

The cloud server stub already exists as `CloudServer.StartAsync`. The cleanest setup is to make the class implement `IAsyncLifetime`: start the server in `InitializeAsync`, assign the returned base to `ApiUri.Base`, and dispose it in `DisposeAsync`. Every test then gets a live stub, and the PaaS test can take its phone from `VLogic.GetRbd2(1002)` plus `As()`, the same path the app uses. That lets me delete `PaaSPhone` and no longer fake the API base. I considered keeping the hand-built model and adding the server only for the new test. That would leave two sources of truth for what a phone looks like, so I'd rather drop it.

The stub's phone 1002 won't list our local listeners as forward servers, so I still overwrite `instanceInfo.forwardServer` with one closed port and one open port. The instance id now comes from the returned token. `ClientManager.Device(instanceId)` must be resolved from that id, before the try block. Because the stub is probably shared state, I should check that its device record for that instance starts with empty input, since the test asserts `device.Input` is empty after connecting. The missing-control-token case (`Start` returns -2) stays as it is; I only drop the now redundant null-forgiving operator. I'll rename the completion source to `settled`, because it fires on any state other than Connecting, not only on success. I'll also add a comment that the control connection has to reach the reachable forward server, or the attempt fails. Small cleanup: a `Port(listener)` helper replaces the repeated `IPEndPoint` casts, and `ClosedPort` reuses `Listen`.

For the business channel I'll use phone 1001. I build the URI from `internetHttp`, `localIp` and `cardToken` with `type=business`, and set a short keep-alive through `ConfigureOptions` before `StartAsync`. After connecting, I send a `huntAppList` request with a task id. The reply should be a text frame whose `data` parses as a list of `AppPackageModel` holding exactly one entry, `com.zl.browser`. That depends on what the stub returns for that request, and I still need to confirm the stub serves it that way.

Edge cases to pin down: after `Stop`, `Connected` must be false and `SendAsync` must return false rather than throw. A second client with a wrong token must finish `StartAsync` without throwing and report `Connected` as false. That shows a rejected handshake is swallowed, not thrown. Wait times stay bounded at ten seconds so a broken stub fails the test instead of hanging it.

Beyond this file, the test project needs references to the cloud server stub, to ASP.NET Core for `WebApplication`, and to WatsonWebsocket and the business layer. The stub has to accept `businessChannel` connections that check the token and answer `huntAppList`. If it doesn't yet, that has to be added alongside.